Two console programs, the game example host and the Wellanor app host, each carry their own copy of the same stdin plumbing. Each has a background thread reading lines from the console, a concurrent queue, and a per-frame drain that runs the commands on the main loop. The duplicated code means fixes and behaviour can drift apart between the hosts. I want both programs to keep taking typed commands the same way: executed on the main thread between frames, with end of input treated as quit. The console-reading and hand-off logic should exist in one shared place only.

Right now GameExample holds a static ConcurrentQueue<string> called sCommands. Its entry point starts a background Thread that calls Console.ReadLine until it returns null, enqueues every line, and then enqueues "quit". OnFrame does two jobs. It logs the described input whenever it changes while ServerManager.Instance.IsConnected is true, and it also dequeues every pending line and parses it inline into vibrate, sound, disconnect, restart, stop, start and quit. WellanorApp has the same queue and the same reader thread, plus an OnFrame lambda that forwards each line to an Execute method it already owns. The only real difference between the two is where the parsing lives.

The shared behaviour, a background reader with a main-thread drain and "quit" at EOF, belongs in PlayerLoop. That is the place that owns the frame loop and knows when it is safe to run callbacks between frames. I will give PlayerLoop.Run an overload that takes an Action<string> command handler, and both hosts will call PlayerLoop.Run(Execute). I could have added a static event or a helper class that each host wires into OnFrame, but that would still leave every host doing its own subscription and thread setup. Passing the handler to Run puts the whole lifecycle in one call. The PlayerLoop side still needs writing. It has to keep the reader thread as a background thread so it cannot keep the process alive, drain the queue on the loop thread, and still feed "quit" when input ends so that piped or closed stdin shuts the program down the way it does now.

In GameExample I pull the switch out into a private static Execute(string line). The `continue` for an empty line turns into `return`. The trim, the split on spaces with RemoveEmptyEntries, and every case and help message stay word for word. OnFrame goes back to doing only the input logging. The ServerManager local moves into Execute, and OnFrame reads ServerManager.Instance directly. Once that is done the System.Collections.Concurrent and System.Threading usings are no longer needed, and the same cleanup applies in WellanorApp.

One edge case to keep in mind is ordering. Commands used to run after the input log inside the same OnFrame call. Now they run wherever PlayerLoop drains them in the frame, so I need to check that PlayerLoop runs the handler on the loop thread and not on the reader thread. Application.Quit from "quit" still has to stop Run cleanly even while it is being called from inside the command dispatch.

A test should feed lines into the loop and check three things. Commands run on the loop thread, blank lines do nothing, and EOF delivers "quit". While I am in the tests I will also swap the argument order in one Assert.Equal so that "Connected" is the expected value.